The list builders that produce drop-down items pass the raw numbers -2, 0 and -1 to ToGenericStringItem for the "all", "empty" and "none" entries. These magic numbers are repeated across many helpers, which makes them hard to read and easy to get wrong. Each builder should refer to these special entries by their meaning while producing the same items.

In this month helper, the addAll, addEmpty and addNone flags each append a sentinel item before the MonthEnum values by calling Constants.Constants.ToGenericStringItem with a bare literal: -2 for all, 0 for empty, -1 for none. Every argument is GenderEnum.Male. The same triple is hard-coded in many other builders, including the year, status, profile, document type and colour lists. So a reader has to know the convention, and nothing stops one builder from drifting. I am giving the three sentinels named values on the shared Constants class and using those names in every builder, instead of leaving each builder with its own local values. That keeps one definition in one place.

The named values must equal -2, 0 and -1 exactly. Then the produced keys, their order and the gender argument stay unchanged for callers that compare against these keys. Other callers that still use the literals probably need a look too. A test should check that each flag yields the same key as before and that the order all, empty, none is kept.